Setting a TOML key fails when the file's folder doesn't exist yet, as on a first run, and an unparsable existing file surfaces as a confusing null-reference error. Setting a value should create missing folders, and a malformed file should fail with the parser's own error.

Right now SetTomlKeyValue reads an existing file through LoadToml. When that file exists but can't be parsed, LoadToml returns null, and the ContainsKey call that follows throws. That hides the real parse error. I'll call Toml.ReadFile(TomlFile).ToDictionary() directly so the parser's exception propagates. The file then stays untouched, since nothing gets written past that point. A separate problem is on the write side: if the target folder doesn't exist, the write fails. So before RemoveReadOnlyAttributes and the write, I'll take Path.GetDirectoryName and create the folder when it's non-empty and missing. The empty check matters for bare filenames in the working directory.

OmniConfig.Save has the same first-run problem with _baseConfigPath, so it needs the same folder creation. For tests, the TOML set/get test should point at a path under a missing subfolder. The save-and-reload test should use a config folder that doesn't exist yet.